When the pattern recognition settings are loaded from XML into an object that already has a taught shape model, and the file has no TeachedShapeModel element (because none was taught when it was saved), the old model stays in place. The loaded object should then have no model, matching the file, so stale models don't leak into a new configuration.

The XML read method already starts fresh for the command lists: it replaces ImageProcessingCommandList and TeachImageProcessingCommandList with new BindingLists before the reader loop. TeachedShapeModel gets no such treatment. It is assigned only when the reader meets a "TeachedShapeModel" element, decoding base64 text. The writer skips that element whenever TeachedShapeModel is null. So a round trip of an object without a model into one that has a model keeps the old bytes. Both comments even record this behaviour as intended. That is the bug.

The fix is to set TeachedShapeModel to null next to the list resets, before reading starts. The model then reflects the file alone. I'll keep the writer's omit-when-null behaviour, since absence now means null. The two comments must be changed to say that a missing element leaves no model. A test should load XML without the element into an instance that has a model and check that it is null, and check that a file with the element still restores the bytes.